The bear script for level 4, BearLevel4, has a misspelled private field name, "initialAminamationFinished". The typo makes the flag harder to search for and read, and invites the same misspelling elsewhere. It should be correctly spelled as "animation" everywhere it is used. The bear's behaviour must stay exactly the same.

In BearLevel4, the private bool initialAminamationFinished gates Update. Update returns early unless the bear is awake, this flag is set, and bearGone is false. DelegateLastWaypoint sets the flag, stops the splineMove component and disables the Level4BearCollider object. A second method sets the same flag without stopping the spline or hiding the collider. Every read and write of the field is in this class, so renaming it to initialAnimationFinished at the declaration and at all three uses is a purely textual fix. None of the logic changes.

The field is private, so nothing outside the class can reference it by name. Unity does not serialize private fields unless they carry SerializeField, and none appears on the declaration, so no saved scene data should depend on the old name. I should still search the project for any remaining "Aminamation" spellings, for example in sibling bear scripts. A separate test is hard to justify; the check is that the project compiles and level 4's bear still waits for its path to finish before its taunt logic runs.